Several helpers in the shared grid utility class misbehave. The grid export's save dialog offers an .xlsx type, but the data it writes is tab-separated text, which only works as .xls. When an export hits an exception, the error is shown but processing probably carries on as if it had worked. The purchase and sale price lookups cut fractional quantities down to whole numbers before fetching a price. Filling a row from a mould stock ID looks the ID up in the stock place table. All of these should behave correctly.

DataToExcel builds a SaveFileDialog whose filter lists both "Excel(*.xls)" and "Excel(*.xlsx)". The writer behind it produces tab-delimited text, so a file saved with an .xlsx extension is not a real workbook, and Excel probably refuses to open it or warns about it. I could write true xlsx, but that means a new library and a new writer. The honest fix is to offer only the type we actually produce, so the filter keeps just the xls entry. A test can open the dialog, read the file-type combo box, and check that "Excel(*.xls)" is listed and "xlsx" is not.

In this export routine, and in a second one further down, the catch block shows e.Message and then falls through. Whatever code sits after the try/finally still runs. That is probably a success message or follow-up work on a file that was never fully written. Adding a return after the MessageBox makes the routine stop there. The finally block still runs on that path, so the cleanup it does keeps happening. I need to look at the code after each finally to confirm the early exit skips nothing that must run.

The three price setters, two calling h_p_Gy_GetMaterProPrice and one calling h_p_Gy_GetMaterSelPrice, read HQty with ClsPub.isLong and store it in a double. That drops the fraction, so a quantity like 2.5 asks the procedure for the price at 2. Quantity-break pricing can then return the wrong tier. Switching to the project's double converter, ClsPub.isDoule, passes the real value. HMaterID is a true long, so its isLong call stays.

SetGridMouldStock creates a ClsGy_StockPlace_View and calls GetInfoByID(HMouldStockID). A mould stock ID therefore resolves against the wrong table: it either finds nothing or fills in an unrelated stock place. It should use ClsIF_MouldStock_View. The table-driven setter test currently pairs the short SetGridMouldStock overload with "Gy_StockPlace", which locks in the bug, so that entry must change to "IF_MouldStock". Both overloads will then be checked against the mould stock table.